Several GST India screens compare the machine name against a fixed string using an expression that calls ToString() on a value that is already a string. The extra call does nothing and makes these checks harder to read. Please tidy these comparisons across the screens without changing when any branch runs.

In this file, three conditions compare Environment.MachineName.ToUpper().Trim() with "devhost.example".ToUpper().ToString(). Two are combined with IsFileAuthenticated(gstNo) and return early. The third decides whether oGSTR3B.AcknowledgementNumber gets a local timestamp. ToUpper already returns a string, and calling ToString on a string returns the same instance, so dropping it cannot change any result. The same pattern appears in the related screens, so I apply the same edit there.

In those other screens the literal is already upper case, such as "CMPD" or "DEVMACHINE", so both ToUpper and ToString can go. Here the literal is lower case, so I have to keep ToUpper. Otherwise the upper-cased machine name could never match. I also consider switching to string.Equals with a case-insensitive comparison. I decide against it because it changes the culture behaviour of ToUpper and goes beyond a cleanup. A test should confirm that each of the three branches is taken for exactly the same machine names as before, including the AcknowledgementNumber path.